In the Flappy game the scrolling background tiles sometimes never wrap around. When the tile width is one like 7.68, the float steps of the scroll miss the exact wrap point, so tiles drift off the left edge and the background runs out. Each tile should always be put back behind the others once it has scrolled past the left.

Right now the loop over _moveObjects wraps a tile only when its localPosition.x equals -_offset exactly. That works when the per-frame step adds up cleanly to the offset. With a width like 7.68, the accumulated float steps land a hair above or below -7.68. The equality never holds, so the tile keeps moving left forever. The fix is to test a threshold instead of equality. I can't use "<= -_offset", because a tile that lands just above -7.68 would not be wrapped on that step. So I use x < -_offset / 2, which sits halfway between the tile's resting slots. Only the tile that has passed its neighbour's spot crosses it. Tiles start spaced by _offset from 0, so none start left of that line. The wrap itself stays as it is: add _offset times the tile count.

The test should set _offset to 7.68, place the tiles at multiples of it, and run many frames. Every tile should then stay within roughly -7.7 to 15.4. Nothing else in the file seems to need changing.